On STSheetState, the public static `type`, `VISIBLE`, `HIDDEN` and `VERY_HIDDEN` fields are declared but never given a value. They stay null. The Factory methods pass `type` to the loader, and callers compare sheet states against these constants, so both paths break. These fields need real values, and so do the matching fields on the other enumeration types.

Right now STSheetState declares `type` and the three Enum constants as static readonly fields with no initializer. The comment above them says `type` must be set before any Factory method runs, yet nothing assigns it. As a result, every Factory call hands a null schema type to the loader. Code that compares a sheet's state by reference against VISIBLE, HIDDEN or VERY_HIDDEN is comparing against null. The same gap appears on STPane, STPageOrder, STOrientation, STVerticalAlignRun, STBrType, STBrClear and STFontCollectionIndex, so I plan to fix them all the same way.

I'll give each field an inline initializer. `type` will come from XmlBeans.typeForClass applied to the type's own class. Each constant will come from Enum.forInt with the matching INT_ code. I'm choosing forInt over building fresh instances because the constants have to be the same objects that forInt returns, so reference comparison keeps working. Field order still needs a look: `type` has to be initialized before anything that depends on it. A test should check that `type` is non-null and that each constant is the same instance forInt returns for its code.